On the taxation list page, if I tap an entry, go to the money page and then come back, tapping that same entry again does nothing. I have to pick another entry first. Tapping any entry should always open its calculator, including the one just used.

Right now lbTaxation_SelectionChanged reads e.AddedItems[0] as a Taxation and navigates to PageMoney. The two type names go into the query string. The ListBox keeps that item selected, and the page probably survives going back. So tapping the same entry again is not a selection change, and the handler never runs. The fix is to clear the selection with SelectedIndex = -1 after navigating, so the next tap on any entry is a real change. I prefer this to re-tapping logic or a Tap handler because it keeps the existing selection-based flow.

Clearing the selection raises SelectionChanged a second time, and then AddedItems is empty. Indexing [0] would throw, so the handler has to return early when AddedItems.Count is 0. A test should select index 1, go back, select index 1 again, and check that PageMoney is open with the title "劳务报酬所得".